Decoding a packed byte buffer into doubles gives wrong values when an element's stored width does not match the natural width of its data type. The Int16, Uint16, Int32, Float and ARGB32bit readers always assume their fixed type size. They should honor the element size the caller already knows, so that narrower or padded samples are read correctly instead of picking up bytes from the next element.

The conversion loop walks the buffer at offsets of i times byteSize, so the stride already follows the element width. Each PctiByteHelpers getter then reads however many bytes its type implies. When byteSize is smaller than that, the read runs into the next element, and near the end of the buffer it can run past the end. When byteSize is larger, the padding layout is ignored. Only the offset is passed to the getters, not the width. I want to pass byteSize into GetInt16, GetUInt16, GetInt32 and GetSingle, including the ARGB32bit path that reuses GetInt32, so each reads exactly one element.

The cleaner fix is to change the getters' signatures rather than slice a temporary array per element in the loop, which would allocate on every sample. I'm leaving GetDouble alone here. Its width handling still needs a look, but I'm not widening this change. The helper overloads have to change in the byte-helpers file, and they probably need to pad or sign-extend when byteSize is short. Other callers of those getters need checking too. Tests should pin down mismatched widths such as 3-byte Int32 and 2-byte data at the last index, plus signed negatives.